Some view and dock names that stored layouts or callers use are not recognized today: "Diagnostic", "Docked" and "Newest" views, plus dock names such as DockBottom, AutoHideBottom, AutoHideLeft, LeftTop and TabbedDocument. Those names should resolve so that existing references keep working.

The view-type enum ends at PaneB, each value tagged with a StringValue attribute. The dock-location enum ends at Float and has no entries for the alternate names that callers probably use. Anything parsing a name into these enums fails on those names. For the three view kinds I add real members, because they appear to be distinct views. For the dock names I add aliases assigned to the existing members: DockBottom and AutoHideBottom equal Bottom, AutoHideLeft equals Left, LeftTop equals TopLeft, and TabbedDocument equals Document. Each alias carries the target's StringValue, so mapping in either direction gives the same text. Aliases are better than new values because they avoid giving one location two different codes.

Because aliases share numeric values, any switch over the dock enum would reject duplicate case labels, so those switches need a look. Reflection that lists names will now return more entries. The extension classes may also need to handle the new view members. The companion changes to the media-type enum and the open-panel flags follow the same alias pattern. A test should check that each alias parses to its target value, that each alias's StringValue matches its target's, and that the new view members round-trip through their strings.